The "Zoom to" item in the image context menu always zooms to whatever point is current in the points grid, and fails when no row is current. It should zoom both stereo images to the point that was right-clicked. That matches what the user picked from the menu.

Right now ZoomToItem_Click reads _grid.CurrentRow.Index and resolves the point through GetPointFromGridRow. The clicked point is ignored. If the grid has no current row, CurrentRow is probably null and the handler throws. The context menu already records the clicked point in mnuDeletePoint.Tag, which is what the delete item relies on. So I'll read the point from there. The tag is either a WorldStereoImagePoint, used directly, or a WorldImagePoint, which I convert with GetWorldStereoImagePoint. Then pic1 and pic2 zoom to its left and right points at their current zoom levels. It is worth checking that the tag is always set before the menu opens, because a null tag would fail on GetType.

The test should clear grid.CurrentCell first so the old path cannot be exercised. It then opens the menu on pic1 at (200, 60) and invokes ZoomToItem_Click. pic1 should be centred on x 200 and pic2 on the right-image x of Points.Last(). Both zooms are reset afterwards so the delete step that follows is not affected.